A scene can't yet choose its own entry transition. Authors want a scene to override the default transition and use a different one depending on which input it is entered by. Today a transition holds only a type and a color, so it can't be tied to an input.

Right now SceneTransition stores only TypeData, under key "t" and defaulting to 1, and Color, under "c" and defaulting to black as hex text. The scene player wants a new scene-level OverrideTransition flag. When that flag is set, it picks from newScene.Transitions the first entry whose input matches the inputIndex the scene was entered by. For that to work, each transition has to record which input it belongs to. I'll add an integer Input, stored under the short key "i" with the readable name "Input", to match how the other fields are built with GetOrCreate. The default is 0, so existing transitions read as belonging to the first input and old data loads without any migration.

There's an edge case here. The player uses First, not FirstOrDefault, so an overriding scene that has no transition for the entering input will throw rather than fall back to the default transition. That lookup probably still needs a look. A test should check that a new transition has Input 0, and that a stored value round-trips under "i".